This panel reaches its helpers (the current help topic, the read-only background colour, the modified-table check and the auto-generate-all switch) through one sub-namespace's copy of `Utility`. Another dialog uses a different copy. Each copy can hold its own state and drift apart. Every caller should use one shared `Utility` so the help topic, colours and flags stay consistent.

The panel names `ZennoTo.Utility` in four places. It sets `CurrentHelp` to "5-5" on load and colours the 合计 column style with `m_corlorReadOnlyBK`. It recomputes `IsModified` with `IsDataTableModified(m_dt)` after ending the editors. It also gates the in-transaction recalculation through `TableTreatCls` on `GlobalVariant.m_bStandardGYS` together with `自动全部生成`. A dialog in `brareria.ZennoTo` calls `QuameDex.VelvaFen.Utility` instead. So there are probably at least two copies, and a static value like `CurrentHelp` could be set in one and read from the other.

I will write the bare name `Utility` everywhere rather than adding aliases or per-file using directives. Inside `namespace brareria` the bare name should then resolve to the single shared class. I still need to check that nothing else in scope also exposes a `Utility`, because that would make the name ambiguous. I also need to confirm the shared class carries all four members with the same meaning. Tests should pin down these points:
- The help id is "5-5" after the panel loads.
- An unedited save leaves `IsModified` false.
- Dependent sheets are recalculated in the same transaction when the switch is on.